Nothing in the test suite checks that a button's image picks up the palette's button colour, that its label picks up the button text colour, or that changing the palette recolours an existing button straight away. The theme colouring could break without anyone noticing, so these behaviours need a test that pins them down.

Theme colouring runs through a component, ThemeColorEnforcer. It goes on a GameObject that carries an Image or Text, and it reads from the palette object that SimpleUiFactory exposes as usedColors. I want a test, tagged 010-10, that builds a plain button by hand. That means a GameObject with an Image, a Button and the enforcer, plus a child Label with a Text and its own enforcer. The test then asserts that the image colour equals colorButtonBg and the label colour equals colorButtonText. So I am trusting the enforcer to pick the right palette entry from whether the object is a button and whether it holds Text, and to apply that colour when it is added.

The second half pins down live updates. It sets colorButtonBg to red, calls OnValidate on the palette, and expects the image to turn red at once. Because the palette object is probably shared with other tests, the original colour has to be restored in a finally block so a failed assert cannot leak red into them. I am only checking the background after the change, not the text, to keep the test small. This goes with the other 010-xx tests being written in another file for fade-ins and the sphere gallery.